In SettingsSyncEngine, the private field that holds the path of the small file recording which sync folder the user picked is called `_remembered`. The name reads like a flag or a cached value, not a file path, so every read, write and delete of "sync-folder.txt" is harder to follow than it should be. Rename it so a reader can see at once what it holds. Behaviour must stay exactly the same.

The engine builds the path once in its constructor by combining the settings folder with "sync-folder.txt". It uses that path in three places. On start it reads the file, when it exists, into `Folder`. In `Choose`, unless the answer is `FolderAnswer.Neither`, it creates the parent directory and writes the chosen folder there. When sync is turned off it deletes the file. The field name `_remembered` describes why the file exists but not what the field holds. The other fields, like `_appId` and `_version`, are named after their contents, so this one stands out as the odd one.

I'll rename it to `_folderFile`, which says it is the file that stores the folder. I'll change the declaration, the assignment and every use, and nothing else. I'm not renaming the "sync-folder.txt" file on disk. That would orphan the folder choice users already have saved and would need migration code, which is outside this cleanup. The lock around each access, the `Folder`, `_seen`, `Problem` and `Status` updates, and the timer setup all stay as they are.

The field is private, so no other code refers to it, and the compiler will catch any use I miss. Other tidy-ups nearby, such as dropping redundant `(Control)` casts and an alias, are separate and don't touch this class. The existing tests for start, choose and turn-off should pass unchanged. Still, a test that checks a chosen folder comes back after a restart, and is gone after sync is turned off, is the behaviour this rename must not disturb.